The command dispatcher carries a "grant" command that deposits coins or hands out boosts. Only the boost tests use it, so the player-facing command set carries a test-only cheat. The help text that answers an unknown command is also stale: it starts with a stray "? ", leaves out commands such as gui and bridge, and is duplicated by an older Help constant in Program. I want one accurate command list and no grant cheat in the shell.

Right now the "grant" case in Commands parses "coins N" into a Deposit on the coin manager. Any other first word is taken as a Boost.BoostType name and passed to GrantBoosts, with a count defaulting to 1. It then runs five frames and prints the screen. That is really fixture setup for BoostTests, which mimics what ads, challenges and the store award. It doesn't belong in the commands a player or driver types. I'll move it into a static Grant helper in BoostTests. The helper splits the same "coins N" or "BoostType [N]" string, calls the same managers, and returns Play.Do("frames 5"), so the screen text the tests assert on, such as "counterText: 2", stays the same. Both Begin and the inventory-change test then call Grant instead of Play.Do("grant …").

With grant gone, I'll rewrite the default help string. It drops the "? " prefix and adds gui TEXT and bridge. Those entries should probably be checked against the cases the dispatcher actually handles. The older Help constant in Program goes too, so there's only one list. A test should confirm that granted boosts still show up in inventory and on screen, and that the change event fires.